The test for fetching the friends list with and without invitable friends only checks the canned answers it gets back. It never checks what request is actually sent. It should also confirm that invitable friends are requested only when asked for, so a wrong query gets caught.

Today GetFriendsListAsksForInvitableFriendsOnlyWhenAsked logs in, calls FacebookUtils.GetFriendsList once with true and once with false, and checks the two captured answers. The first answer has to contain both an empty friends list and an empty invitable_friends list, and the second must not mention invitable_friends. That proves the callbacks receive the right data. It does not prove the outgoing request differs. If the request builder always asked for invitable friends, the test would still pass as long as the fake responses differ.

I plan to wrap each call in the existing Output helper, which probably captures what the utility writes while it runs, and check the emitted text. With the flag on, the query must contain the friends field list with limit(5000) and picture.width(100).height(100), followed by invitable_friends.limit(5000).fields(. With the flag off, "invitable_friends" must not appear anywhere. I keep the existing answer assertions, because they still cover the response side.